The leaf-instancing code in ProceduralBush is hard to read because several names describe the wrong thing. The value passed to the instanced draw call is named as if it were a running total, the per-leaf seasonal tint arrays are named like UV channels, one local uses snake_case unlike the rest of the class, and the random-value array is sometimes qualified with an unneeded prefix. I want these names to say what the values actually are, following the class's existing conventions, so the batching and tinting logic is easier to follow. Rendering output must not change.

The draw loop goes through batchDataList and calls Graphics.DrawMeshInstanced once per batch, handing it LeafMesh, a local int, leafMaterial, the matrices, the count and the MaterialPropertyBlock. That int sits in the submesh-index slot. It starts at 0 and nothing in the loop changes it. Its name, cumulative, suggests a running total that is missing an increment. That is misleading. Someone reading it could "fix" it by adding the batch count each time, which would point the call at submeshes that probably don't exist. The value really is a submesh index, so I'll rename it subMeshIndex and keep it at 0.

In the batch-building method, four Vector4 arrays are named uv1 through uv4. They aren't UV data. Each holds, per leaf, a colour lerped between a season's two tip colours using that leaf's rngVal. The arrays are then uploaded with SetVectorArray under _SpringTip, _SummerTip, _AutumnTip and _WinterTip. The generic names make the reader match each array to its season by position. I'll name them springTips, summerTips, autumnTips and winterTips so the Color.Lerp assignments and the SetVectorArray calls read the same way.

Two smaller changes fit in the same pass. The jitter local, scaled_jitter, is the only snake_case identifier in these lines; every other local is camelCase, so it becomes scaledJitter. In the rng setup, `this.rng` is written even though no local or parameter shadows rng there, so the prefix adds nothing. The block already calls UnityEngine.Random.InitState, fills the array from UnityEngine.Random.value and then restores Random.state, and it reads fine without the qualifier.

I'm deliberately not changing anything else. The shader property strings stay exactly as they are, because renaming them would need a matching shader change and that isn't the goal. The lerp arguments, the TRS composition, the batch tuple and MAX_INSTANCES are all untouched. I also won't turn the submesh index into a constant or inline a literal 0. A named local keeps the intent visible at the call site and the change stays a pure rename. Whether LeafMesh ever has more than one submesh is a separate question that this cleanup doesn't answer.

Every renamed identifier is local to its method except rng, and rng keeps its name; only the qualifier goes. So no other file should be affected. I should still search the file for any remaining uses of the old local names, since a missed one would simply fail to compile. As for edge cases, batchCount of zero or a batch at MAX_INSTANCES behave as before, because array sizing and the loop bounds don't change.

Since behaviour must be identical, the useful check is that output matches before and after. For a fixed GameObject instance ID, the generated matrices and the four vector arrays in each MaterialPropertyBlock should be element-for-element equal to what the current code produces. A test should also confirm that every DrawMeshInstanced call still gets submesh index 0, and that the property block still carries the same four shader property names. A quick visual check of a bush in each season would catch anything a unit test misses.